Several generated business-object classes in cyviRix.Prm.BusinessObject name `ObjectContext.LoadRules` and `DateTimeBehavior` members that do not match what the framework offers. In this class these are `PreferNew` on the four related-object getters and `TimeStampAlways` for LastModifiedDate, and sibling classes have the same kind of mismatch. The code should name only members that exist, so these classes build again. Related objects (user group, message, person, message filter) should still resolve through the context as before. The per-column date/time behaviour should be one the framework actually understands.

Each relation getter in this class takes a read lock on the entity map's table and reads the foreign-key column: UserGroupUid, MessageUid (twice) or UserUid. It then calls `Context.GetObjectFromTable<T>` with `LoadRules.PreferNew`, or returns null when the column is `DBNull`. `GetPropertyDateTimeBehavior` returns `TimeStampAlways` for LastModifiedDate and `None` for every other property. The sibling classes use their own names in the same places: `PreferCache`, `FindOrPartial`, `LoadFirstAndUpdate`, `AppAttributeDesignable`, `Prefetch | Refresh`, `ApplicationServerTime`, `UtcSaveAlways`, `UTC`, `UpdateAlways` and `Ignore`. That spread suggests the enums probably only define a small set, likely `Preferred` and `ForceReload` for load rules and `None` and `Utc` for date behaviour. I still want to confirm that against the enum definitions themselves.

The fix is to map every stray name onto a real member instead of adding new enum values to match. Adding members would spread behaviour the framework doesn't implement. In this class, the plain cache-or-load lookup becomes `Preferred`. The timestamp behaviour has no real counterpart, so it becomes `None`. `Utc` applies only where a sibling class clearly meant UTC storage. The constructor probably stamps LastModifiedDate itself, so it keeps a value on creation. Whether any save path relied on the old automatic stamping still needs a look. The comment above the LastModifiedDate case describes the column as a timestamp, so it should be reworded to match `None`.

The null path is unchanged: a `DBNull` key still returns null without a lookup, and the read lock still wraps the whole access. `Preferred` may not behave exactly like the old "prefer new" intent for rows added but not yet saved. A test should cover that case.

Every other generated class that uses these names needs the same treatment, including any I haven't opened yet. Tests should check that the project builds, that each relation getter returns the matching related object or null for a `DBNull` key, and that `GetPropertyDateTimeBehavior("LastModifiedDate")` and any other property name both return `None` for this class.